Refreshing a player's chip tray adds chips it should not. When the new stack needs no more chips than the tray limit, the refresh adds the full computed set again instead of only the missing ones. For example, dropping from 500 to 450 on top of the 20 chips already shown makes the tray grow when it should stay at 20. When scaling is needed, the scale factor is truncated, so the tray can end up over its limit. The tray should only ever add missing chips and respect the limit.

Right now, in the block that sizes the per-colour counts in chipsNum, the subtraction of ChipNum for chips already in the tray (clamped at zero) only runs inside the totalChipsNum > ChipsLimit() branch. When the total is within the limit, nothing is subtracted, so every refresh piles a full new set on top of what is already there. That is the bug the 450 case hits. The scale factor has its own problem. totalChipsNum / ChipsLimit() is integer division stored into a float, so 25 against 10 gives 2 rather than 2.5. After CeilToInt the counts then come out larger than the limit allows.

I'll cast to float before dividing so delta is the true ratio. I'll also move the subtract-and-clamp into its own loop after the limit branch, so it applies whether or not scaling happened. Keeping it in the scaling loop and copying it into an else would work too, but one unconditional pass is simpler. Iterating over a copy of the keys stays necessary because the loop writes to chipsNum. A test should put a 500 stack's chips in the tray, drop the money to 450, call UpdateStackValue, and check that the count of chips not in store stays at 20.